The point-grid editing test sets a cell's value straight through the grid model. This skips the path a real user takes when typing into a cell and pressing Enter. The test should drive a real cell edit, so that the commit-on-Enter behaviour that updates the graph's inner points is actually covered.

Today the test takes the "superGridControl_Point" grid, casts its second row to GridRow, selects it, and assigns "2.5" to column 5 through the row indexer. The grid control now appears to be backed by a DataGridView held in a private "_view" field. Writing to the model that way probably never fires the edit-commit handling that pushes values into GraphUInterface. Even if it does, it is not what a user does. So I'll fetch the DataGridView with Ui.Get, set CurrentCell to row 1, cell 5, call BeginEdit, put the text into EditingControl, and send Enter through ProcessDialogKey via Ui.Call, since that method is not public. Setting the cell's Value directly would also skip the editing pipeline, so I'm avoiding that too.

The assertions stay the same. The fourth field of the second inner point must become 2.5. The grid's column 5, row 1 must read "2.5" after Ui.Pump. I still need to confirm that the grid wrapper's other callers and the Ui.Rows helper work against the new view.